The absence-type editor screen (ivFaltaTipo) needs its own permission in the notes, absences and timetables security group, so that profiles can grant or deny access to it. It must also reliably show the shared absences icon used by the other absence screens.

Right now the constructor sets `Action` to an unqualified `NotasFaltasHorarios.TiposFalta` and `Icon` to `Resources.faltas`. These rely on the `using QuabeLor.Resources.Properties;` at the top of the file. Inside `namespace QuabeLor.SIGE3.Gestor.Notas_e_Faltas`, the bare name `Resources` probably binds to the enclosing `QuabeLor.Resources` namespace before any top-level using is considered, so it does not reach the Properties class. I'll add an alias `Resources = QuabeLor.Resources.Properties.Resources` inside the namespace block, because an alias there takes precedence. A sibling list screen does the same thing but aliases the Gestor project's own Properties.Resources. I'm not renaming every use, because only `faltas` is needed from this resource, and the comment in the code says the icon is shared.

For the permission, a `TiposFalta` profile action is being added next to `PerfisAvaliacao` and `PublicacaoNotas`. I'll qualify it as `Securities.NotasFaltasHorarios.TiposFalta` so it matches how the sibling screens reference `Faltas` and `AnosLectivos`. A test should confirm that the screen's `Action` is that new action and that its `Icon` is the shared `faltas` bitmap.